When EmissorNF is told through its API to close (FecharEmissorNF) or to update and restart (AtualizarEmissorNF), or when its settings ask it to restart or close after a command, it exits or restarts before the HTTP answer reaches the caller. The caller is left with a dropped connection instead of the confirmation message. That makes these commands impossible to confirm and hard to test from outside. The caller should always get the full reply first, and only then should the program close or restart. Separately, a reply that reports an invalid command should be passed back to the caller as it is, not turned into a generic error.

Right now the handler calls Application.Exit() in the "fechar" branch and Application.Restart() in the AtualizarEmissorNF branch, right after it sets RetornoComando and logs. Further on, inside the same block, it checks RestartEmissorNF and FechaEmissorNF and restarts or exits when either is "SIM". All of this runs before the code builds the buffer, writes it to response.OutputStream and closes the stream. So the process can tear down while the response is still unwritten, and the client sees a reset connection rather than the confirmation text. The test helper that stops the emissor by sending FecharEmissorNF in a loop, because a restart leaves a new process on the port, suffers from this too.

I'll take the exit and restart calls out of the command branches. The two switch statements on RestartEmissorNF and FechaEmissorNF move to just after output.Close(), so nothing happens until the answer is out. I don't add separate flags for the close and update commands. I assume those commands already lead to RestartEmissorNF or FechaEmissorNF being "SIM". That still needs a look, because if they don't, this change would make them stop closing or restarting at all. Keeping a single place for these actions avoids the double path we have today, where a command could trigger Exit in its branch and then a switch could try to act again. If both values are "SIM", Restart runs first, then Exit, which is the same order as before.

I'm also adding a branch for a ResultadoNF that contains "|COMANDO INVALIDO|". It returns the result unchanged instead of falling into the generic "ERRO:" wrapping, so the caller sees the real reason. Tests should check that StatusEmissorNF and the other commands answer normally, that FecharEmissorNF returns its reply before the port goes quiet, and that an unknown command comes back with its invalid-command text.